The ViewModel code builds locals that are never read. There are a parent element and a Canvas position in the panel-selection handler, and a UIElement cast in the delete handler. They add noise and compiler warnings. They should go, with no change in behaviour, so the handlers are easier to read and maintain.

In the selection handler, after setting currentAdornedElement to the panel, the code takes the panel's Parent as a FrameworkElement. It also builds a Point from Canvas.GetLeft and Canvas.GetTop, and neither value is used afterwards. In the delete handler, e.Source is cast to a UIElement that nothing reads. Only the cast value is unused. The ObjCollection.Add call and the DesignControl type check still use e.Source directly. The Parent lookup and the Canvas getters only read state, and the cast goes to a base type. So dropping all three should not change behaviour, as long as nothing later in these methods needs them. I still need to check that before deleting.

The image-export code has the same clutter: Image controls, BitmapImage instances and UniformToFill percentage floats that are never used. Cleaning both places together keeps the pass consistent. The duplicate null check on panel in the selection handler is harmless, and I leave it for now. There is nothing new to test. Selecting, moving and deleting elements, including Ctrl+Z restore, should work exactly as before, and the build should show fewer unused-variable warnings.